In the incoming-work code, the local variable that holds the parsed "who am I" acceptance result is called `me2`. That name says nothing about what the value is. It should carry a clear, meaningful name so the policy setup is easier to read and maintain. Behaviour must not change.

The code builds the current waiter's acceptance record with WaiterAcceptanceMe.Of. It passes the body, sub, my name, the owner flag and a PosCanVoid lookup over perms. It stores the result in `_me` under `_lock` and bails out with a log line when the result is null. The temporary is named `me2`, which reads like a leftover duplicate of `_me` and hides that it describes the staff member. I'm renaming it to `staff` at its declaration, at the locked assignment and at the null check.

This is purely a local rename, so nothing outside the method is affected. I'm leaving the field `_me` and the comment mentioning "Me" alone, since renaming the field would spread into other members that may read it. The null branch, its log message and the early return stay exactly as they are. No new test is needed. Existing tests covering the null "me" path and policy application should keep passing unchanged.